The invoice validator's private methods have vague or misleading names such as ValidateComplementNodes, ValidateEntries, CheckEntryReferences, ValidateAmounts, RunFinalChecks and a bare Validate(). None of them says which part of the CFDI comprobante it checks. Each method should be named after the invoice section it validates, so maintainers can map rules to the document structure. Behaviour must not change.

The per-item loop in ValidateComplementNodes actually walks the concepts. For each node it calls ValidateQuantityDetails and ValidateNodeDetails, which only call ValidateConceptTaxes with different string-table keys and true or false, so they are really the transferred and withheld taxes. CheckEntryReferences, ValidateEntries and ValidateAmounts probably cover the third-party account, customs information and parts nodes. ValidateDocument handles taxes and ends by calling RunFinalChecks, which selects cfdi:Retenciones/cfdi:Retencion, and then a private Validate() that sits uneasily beside the public Validate(ref string). I will rename each method to match its CFDI node in Spanish (Conceptos, Traslados, Retenciones and so on), because that is the vocabulary of the schema and the XPath strings.

This is a pure rename across the partial class files. The ValidateEntries name is overloaded: one version takes a node and a bool, another takes no arguments. The two get different new names, and the call inside the parts loop has to follow the node version. The order of calls in Validate(ref string) stays the same. The unused quantityDecimals parameter stays as it is. A test should confirm that the report text and return value are identical before and after the rename for a range of sample invoices.